Dust spawned by a foot collider is created with an all-zero rotation. That zero quaternion is not a valid orientation, so the spawned effect's transform may be ill-defined. Dust should spawn with a proper default (unrotated) orientation, like other spawned effects are meant to.

In makeDust on SCR_footCollider, the dust object is instantiated at the foot's x and z, at a height of 0.05f, with new Quaternion(0,0,0,0). A quaternion with every component zero has no length, so it is not a rotation at all. Unity may normalise it unpredictably or produce a degenerate transform. The intent is plainly "no rotation," and Quaternion.identity expresses exactly that. After instantiation, makeDust lowers the ParticleEmitter's worldVelocity by speed*0.2f. That step has nothing to do with the rotation and stays as it is.

The same zero-quaternion pattern appears elsewhere. SCR_dome uses it when spawning its explosion, and SCR_windBlast uses it as the default rot before the Euler override for i == 1. Both get the same fix so spawned effects behave consistently. Other call sites probably need a search too. A test should check that the instantiated dust's rotation equals Quaternion.identity.